Orders placed from the order window on Crypto.com cannot be cancelled or amended. Those orders carry no Tag. The cancel and amend paths assume the Tag always holds a bool, so they throw before anything reaches the exchange. Also, after a connect with an API key, the socket that creates orders is never signed in, so placing orders from the window does not work either. Cancel and amend should treat an untagged order as a plain order, and a keyed connect should leave order creation ready to use.

Today the client decides the request shape by casting the order's Tag to bool, in three places. Cancel passes `(bool)Order.Tag` to pick the plain or advanced cancel. Amend tests `!(bool)Order.Tag` to decide whether to re-key the order under a new client id. The amend call then casts Tag again when it sends. An order built by the order window has a client order id and, once the order channel reports it, a Sid, but its Tag is null. Unboxing null throws, so cancel and amend both fail before any request is sent. The connect path has a related gap. With an API key it opens the user-data socket and reports success, but it never signs in the user-API socket that `CreateOrder` goes through.

I will put the Tag check in one helper, `IsAdvancedOrder`. It treats a missing Tag as plain and probably also any value that is not a true bool. All three call sites will use it, so cancel, the amend branch and the amend send always agree. I could default the Tag when the order window creates the order, but that only fixes that one source. Any other path that builds an order without a Tag would still crash, so the rule belongs where the Tag is read. For an untagged order, amend takes the plain branch and re-keys the order under a new Guid while the call is in flight, just as it does for an explicit false. In Connect, I will call `InitAccount` right after `ConnectToUserDataWebSocket`, inside the same API-key guard. A connect without a key therefore still skips both steps and still reports success.

Alongside this, order placement stores the order under its client id before sending and raises `OrderStatusChanged`. The private stream also collapses to a single user-API address. A test should build an order with only a Guid and a Sid, cancel it, and check that exactly one request goes to the cancel-order method with `order_id` equal to the Sid. Another test should check that the private stream resolves to the same address in live and test mode.